The ShipVia business object still persists through its own ShipViaPersistence helper, while the other BO classes are moving to one shared access-object convention with Load, Update and Delete. ShipVia should follow that convention so every BO reads and maintains the same way.

Today the ShipVia object's InitCopy-style load, Load, Save and Delete each call ShipViaPersistence: Load(this, ID), Save(this) and Delete(this). The Batch, Charge, Purchaser and PayTerm objects are being switched from their own *Persistence or *Operations helpers to matching ao-prefixed classes. Each of those exposes Load, Update and Delete. So I route ShipVia through aoShipVia the same way, mapping Save to Update. I keep the surrounding behaviour untouched. Clear runs before each load. Rows[0] still throws on an empty load. CheckModify and CheckDelete still run before anything is written, and Clear follows Delete.

I could add a thin adapter that keeps the old name. That would leave ShipVia as the odd one out, so I don't. aoShipVia has to exist with these three static signatures; I still need to confirm where it lives and that ShipViaPersistence can be retired. A test should pin down three things. A blank code throws before Update is reached. Loading a missing ID makes the copy path throw. Current is null after Delete.